The activity detail chart providers rely on chart-library features that the standard ZedGraph build lacks: span labels and range selections on curves, minimum label decimals, a time-typed axis, turning off zero-lever stretching, and a second scale-level format hook. Against stock ZedGraph this code does not build. I want these providers to build and run on the standard library with unchanged behaviour. Selection span labels must still show averages and changes. Speed, elevation and distance axes keep their decimals. Pace and time axes still read as elapsed time. Power balance labels still use its formatter.

Today every provider's AddCalculateSpanHandler subscribes to a CalculateSpanLabel event directly on the CurveItem. Inside the handler it reads curve.RangeSelection to walk the selected ranges or to compute the change across them. ConfigureValueAxis writes axis.Scale.MinimumDecimals, axis.Scale.CheckZeroLever and axis.Type = AxisType.Time. The power balance provider hooks two format events: one on the axis that receives a precision, and one on axis.Scale. None of these members exist on stock ZedGraph, so that is the cause of the break.

The approach I'm taking keeps all the calculation logic and changes only where the extra state lives. The selection state and the span-label event move behind a Selection() accessor on the curve, which the splits and athlete-history providers are also switching to. Axis label settings move to a small companion class, AxisLabelFormats. It keeps per-axis settings in a ConditionalWeakTable and applies them through the axis's ScaleFormatEvent. So AxisType.Time becomes SetTimeAxis(). That call sets the axis to Linear, turns off magnitude scaling, and formats the second values as h:mm:ss, or m:ss below an hour. MinimumDecimals becomes SetMinimumDecimals, and CheckZeroLever becomes SetCheckZeroLever. I could subclass Axis or Scale instead, but the providers receive an Axis they did not create. A side table that attaches settings to any axis fits how ConfigureValueAxis is called. Whatever fits the axis to its data probably has to consult GetCheckZeroLever now, and I still need to check that it does.

The power balance axis loses its scale-level hook. Stock ZedGraph's ScaleFormatEvent passes the pane, axis, value and index but no precision. The single remaining handler therefore calls PowerBalanceFormatter.GetLabel(val, 1), which matches what the scale-level hook already used. That axis now has its own handler on the same event. If something else also registers the AxisLabelFormats hook on it, the multicast return value will depend on subscription order. I need to confirm which handler wins for power balance labels.

Two extension-style calls also stop resolving cleanly. Those are activityStart.AddTimeAndPauses and dataTrack.MinMaxAvgRange. I'll call them statically instead, as DateTimeRangeSeries.AddTimeAndPauses(activityStart, …) and Common.Data.Algorithm.NumericTimeDataSeries.MinMaxAvgRange(dataTrack, …). The cause is probably an ambiguity or a missing extension modifier once the chart namespace changes. The arguments, including the cutoff and the float.NaN cutoff, stay the same, so the averaged results should not move.

Some edge cases need care. In the pace case of the speed axis switch, SetTimeAxis runs and SetCheckZeroLever(false) is still applied afterwards, so both settings stack on one axis entry. An axis that gets reconfigured for a different provider could carry stale time or decimal settings. ResetLabelFormat exists for that case, and whoever sets the axis up again probably needs to call it. The span-change labels still go through curve.ValueAxis(pane).Scale.MakeLabel(pane, 0, val, 1). That now has to resolve to the helper's MakeLabel, so a pace change prints as time and not as raw seconds.

Tests should pin a few things down. A pace axis labels a value such as 330 seconds as 5:30. A speed axis keeps at least one decimal. Elevation and distance axes follow Length.DefaultDecimalPrecision. An axis with the zero lever switched off reports GetCheckZeroLever as false, and a fresh axis reports true. The power balance labels match PowerBalanceFormatter at precision 1. For span labels, a selection over a zone, a moving-time range and the elevation change should each give the same text as before, including the "+" on positive changes.